The firmware upgrade service no longer builds against the current event and status-code types. Every place it logs an upgrade step, cancellation, success or failure uses event-type names the event entity probably no longer has. It also refers to hardware types, and to one device type, that the shared status-code enum does not define. I want the service to compile again and keep logging exactly what it logs today: normal upgrade events for progress, cancellation and completion, and a distinct failure event when an image transfer ends without success. Otherwise upgrade history becomes unreliable or missing.

Right now the service reports through `catalog.PersistenceService.CreateEvent` with `Event.EventTypes.FIRMWARE_UPGRADE` for cancellations, radio, satellite and linear upgrade starts, the image-list summary, per-chip success and whole-device completion. A transfer whose `operation.Status.oblaniaStatus` is not `OblaniaStatusCode.SUCCESS` is logged with `FIRMWARE_UPGRADE_FAILED` after a Mode1 progress report. As far as I can tell, the event kinds are now named `FirmwareUpgrade` and `FirmwareUpgradeError`, so those references no longer resolve. I still need to confirm this in `Event.EventTypes` before relying on it. The file also uses `HardwareType.Rcu`, `SatelliteEmberComprehensive`, `LinearComprehensive`, `EmberEeprom`, `FirmwareUpgradeServiceInternal` and `StatusCodes.DeviceType.Lkndtnmo` through the `StatusCodes = EnumCodec` alias. `EnumCodec` has none of these members yet.

For the events, I point every call site at the PascalCase names. The alternative is to add upper-case duplicates to the event entity, but that leaves two names for the same event kind and invites drift. The message text and the arguments (location, and the device where one is passed) stay as they are. I also update the comment above the failure branch so it names `FirmwareUpgradeError`.

For the enums, I add the missing members to `EnumCodec` as aliases of existing constants rather than rewriting this file to use `Ember`, `CPU` and `Lamp`. Keeping the names the upgrade code already uses leaves its logic readable, and one place in the enum can serve other callers too, such as the `EXTENTED_BLE` and `IXLV_SK` names. `Rcu` maps to the ZigBee hardware type, `SatelliteEmberComprehensive` to the satellite, and `LinearComprehensive` to linear. `EmberEeprom` maps to store-on-target-controller. `Lkndtnmo` is an unclear name used for the controller's own radio, which is upgraded at address 0, so I map it to the USB stick device type. Both of those last mappings are guesses and should be rechecked. I also add a `DeviceKey` alias for `SupportedDevice`, because the file needs that name. I should confirm that `SupportedDevice` resolves in this namespace.

Aliasing has consequences I need to watch for. `Rcu` now shares a value with `Ember`, and the satellite and linear names share values with `CPU` and `Lamp`. Any `switch` over `HardwareType` that lists both names of a pair will no longer compile, and I need to search for those. `FirmwareUpgradeServiceInternal` maps to the unknown hardware type. The Mode0 "device fully upgraded" report and the Mode2 cancellation reports use it as a marker, so a consumer cannot tell that marker apart from a genuinely unknown chip. Listeners that key on it need a look. `EmberEeprom` is used for the final 100% report after propagatable images are sent, so that report carries the store-on-target value.

Beyond this file, other callers that used the old upper-case event names probably need the same rename. Anything that filters stored events by type should be checked as well, in case it matches on the name rather than the value.

A test should pin down the logging. When an operation finishes with a non-SUCCESS status, there should be a Mode1 report, a single failure event whose message includes the hardware type, the address and the failure reason, and a false return. On cancellation, the Mode2 report should carry the internal marker, the "cancelled" message should be logged, and the method should return false. A successful device upgrade should end with the Mode0 marker report and the "Device fully upgraded!" event. The propagatable-image summary should be logged once, before any transfer starts.